The code around label text content, and several related atom classes, is littered with casts that do nothing. Values are cast to the type they already have or to one they convert to implicitly, `null` is cast to pick an overload, and drawing contexts are cast before their `Graphics` is used. These casts hide the real types, draw tool warnings and make the code harder to read. I want them gone across the project. Nothing should change in behaviour: label loading, text content sizing, text checks, thumb sizing, layout angles and drawing must all work exactly as now.

In this label code, every place that builds a `TextContent` passes `_boundingBox.Width` as it is but casts `_boundingBox.Height` to float. This covers the constructor path with formatting markup, the Load path for a label that has no content yet, both quick-text branches and the empty-label fallback. The cast on Height is probably redundant, since Width goes into the same kind of parameter with no cast, and Height is either already float or converts to it implicitly. Dropping it only tidies the code and should not change the value the content receives. So the sizes used for wrapping before `ResizeContent` stay the same.

The `GetText` call in the has-text check casts its first `null` argument to `TextPosition`. A cast like that usually exists to choose between overloads. Before I remove it, I need to confirm that no other `GetText` overload accepts a reference type in that position with the same remaining arguments. If one does, the bare `null` becomes ambiguous and the build breaks. If it compiles cleanly, the same overload is chosen and the check still returns true only for non-empty markup.

The same cleanup runs through the related files, and there the risk is arithmetic rather than overloads. For the scrollbar thumb, the comment relies on integer math and multiplies before dividing. Removing `(int)` is only correct if `_pageSize`, the track size and `nScrollTotal` are all integers. Otherwise the assignment would fail to compile, or some intermediate step would turn into float math. For the circular layout, the `(float)` on the divisor can go because the numerator is already float, so `count` is promoted and the division stays in floating point. The same holds for the scale computation. For the `(DoubleBuffer)dc` casts, `dc` must expose `Graphics` on its own declared type. The `Execute` results compared against 0 must already be int. The list indexers must already return `TextLine`, `Paragraph` and `ContentChunk`, and `GetLibraryBitmap` and `CurrentWindow` must already return `Image` and `Form`.

For testing, the main proof is a clean build with no new warnings or ambiguity errors. After that, existing behaviour tests should pass unchanged. A loaded label should wrap at its stored box width and not at the default. An empty label should still get content. The thumb length for the documented 10-of-101 case on a 200-pixel track should still be 19 pixels before the minimum is applied. Circle and column arrangements should place children at the same angles as before.